CustomPanel leaks a GDI pen every time a bordered face is painted, so handle use grows with each repaint. Separately, panels narrower or shorter than two pixels skip painting entirely and are never cleared. Painting should release its resources and handle every size.

PaintFace builds a gradient brush and a rounded path, fills it, and when border is not BorderStyle.None it draws the outline with a Pen that is created inline and never disposed. The brush and path are disposed explicitly, but that pen is left to the finalizer. Because this runs on every paint of every bordered panel, GDI handles can pile up before collection. I'll put the pen in a Using block around DrawPath, which matches the scope of the one call that needs it. Converting fill and path to Using as well would be tidier, but they are already disposed, so I leave them as they are.

The method also exits early when the client width or height is below 2, so such a panel never even gets the parent-colour clear. I'll drop that guard so tiny panels are painted. Then the width or height can drop to zero or below after the decrement by one, so I still need to check that the path-building code for the curvature handles a degenerate rectangle without throwing. A test should paint 0x0, 1x1 and 1xN panels with and without a border and expect no exception, and it should check that repeated repaints do not grow the GDI handle count.